Test code that needs to inspect the live Xamarin.Forms page tree (the topmost navigation page, or the tab it currently shows) reaches it through properties on the test driver object. This is phone-host knowledge that does not belong on the driver. The wanted outcome: tests get the top page and the shown page from the phone layer instead, with the same behaviour as today.

Today the test driver exposes Top, which casts Application.Current.MainPage to a NavigationPage and takes its CurrentPage. It also exposes Shown, which returns the TabbedPage's CurrentPage when Top is a tabbed page and Top otherwise. Tests use these to read things like label font sizes, ListView.IsRefreshing and binding contexts, and to hook CurrentPageChanged on the home tabbed page. Those properties are the only reason the driver imports Xamarin.Forms. Working out which page is on screen is really the phone host's job, and the phone layer probably needs the same logic to render Screen.

So I am removing Top and Shown from the driver and calling PhoneHost.Top and PhoneHost.Shown, adding a using for Gallevan.Phone to each test file that needs it. The driver then no longer needs its Xamarin.Forms using. I still have to check that PhoneHost provides both with the same semantics, including the fallback to Top when no tabs are present. The existing assertions pin that down: equal header font sizes, refresh flags cleared after errors, and the tab-change counter on the TabbedPage.